The Length value type has two static zero properties that mean the same thing. ZeroMM and ZeroTMM both return a zero length in millimetres. The punch-position and stapling code uses ZeroTMM, and its name is unclear and suggests a different unit. I want one canonical zero-millimetre constant, used consistently. Then readers don't wonder whether "TMM" is a separate unit, and the API doesn't carry a redundant member.

On Length, ZeroTMM and ZeroMM are both defined as new Length(0, LengthUnit.MM), so they cannot differ in behaviour. The "T" in the name is unclear, and it looks like it might mean another unit, such as tenths of a millimetre, which it does not. The punch-line construction uses it in the MiddleLeft, MiddleRight, MiddleTop and MiddleBottom cases for the shift offset, and in MiddleLeft and MiddleBottom also for the anchor point. The stapling parameter converter uses it too, for the corner anchors and for leftMiddle and bottomMiddle. I'm removing ZeroTMM from Length and pointing every use at ZeroMM, not the other way round. ZeroMM follows the same pattern as ZeroPT, so it is the name that belongs there.

Since both values are identical, the punch ParLine positions and the staple positions come out the same. This is a pure rename. Deleting the property means any remaining reference stops compiling, so the compiler will catch callers across the solution. I still need to check for usage through reflection or in serialized config, which the compiler would not flag. For tests, the existing punch and staple position tests should pass unchanged. One worth keeping pins MiddleBottom, where the line is at half the sheet width shifted up by punchShift, with direction VERTICAL.